After a tracking contact is removed from the track-my-taxi list, the list on screen does not properly reflect the removal: the remaining rows can be stale or wrong. The list should show exactly the contacts that are left. Also, the alerts after adding or removing a tracking contact should all carry the same "tracking details" title, whether the request worked or not, with the server's message explaining the result.

When the remove request succeeds, the handler takes the contact out of `_addedContacts` and then calls `_parentTrackerListAdapter.UpdateAllIndex()`. That asks the existing adapter to renumber rows it already holds. It does not rebuild the list from the changed collection. If the adapter's rows or row types follow positions in the list, which is probably so here as in the promo-code list, the old rows cannot be reused safely after an item goes away. So instead of patching the adapter I rebind the list through `BindContacts()`, which builds it again from the current contacts. I still need to check that it gives the same result when the last contact is removed or the list becomes empty. A test should remove a contact and check that exactly the remaining contacts are listed, in order.

The result alerts use different titles: the remove-failure dialog has the failed-to-remove string, and the add path switches between `tracking_details` and the failed-to-add string based on `success`. The message passed in is the server's, and it already says what happened. So I title every alert `tracking_details` and leave the remove-failure dialog's buttons, including the send-PIN action, as they are. The failed-to-add and failed-to-remove strings may then be unused; I should check for other uses before deleting them. Tests should check the title on both the success and failure alerts.